The reporting tests only check that a one-page report prints a single page. Nothing guards the behaviour people rely on. A page break should start a new page that has its own header. A long report should run onto further pages, and printing the same report a second time should give the same pages again from the start. A group should lay its items side by side and report the right height. I want these covered so that layout or pagination regressions are caught.

The existing test builds a Report, adds a ReportText and a ReportHorizontalLine, and asserts that the PrintPages helper yields just page 1. That is the only pagination check. The behaviours that break most easily are untested: a ReportPageBreak forcing a second page, overflow across pages, state carried between print runs, and ReportGroup layout. No production code needs to change. I only add facts to ReportTests, plus a using for System.Linq so I can materialise the page sequence with ToArray.

For the page break, I put one text before the break and one after, and expect pages 1 and 2. For overflow, I add 150 text lines. I don't want to hard-code a page count that depends on font metrics and page size, so I only assert that there is more than one page. I then compare a second PrintPages run against the first. That pins down that the report resets its position between runs. A print index left over from the first run would probably give an empty or shortened second run.

For the group, I call Print through the IReportItem interface with a PrintPageEventArgs built on a Graphics from a bitmap. I use an 850 by 1100 bounds, default PageSettings and a 10-point Courier New font. With two single-line items at different x positions, the returned height should equal font.GetHeight(g), compared to 3 decimal places. I then set FixedTop to false and assert the same value, since the group should still report its tallest item's height when stacked. If the current implementation returns something else in that mode, that needs a look.